While reading the service configuration setup, a throwaway local variable `URL` sits between reading the `ARSWcfUrl` setting and assigning it to `WebUrlGuest`. It adds noise without purpose. The tidy-up should remove that step so the setting goes straight into the field, with no change in behaviour.

Right now the setup reads `ARSWcfUrl` from the `ARSHuLianHuTongServersConfig` section into a local `URL` and only then copies it into `WebUrlGuest`. Nothing else uses `URL`, so the intermediate step only adds lines. The neighbouring fields (`WebUrlUserName`, `WebUrlPassWord`) already assign the result of `GetConfigValueForValue` directly, so doing the same for `WebUrlGuest` makes the block consistent. Unlike `WebUrlWay`, no normalisation such as the "1"/"0" mapping is applied here, so keeping the variable for a post-processing step isn't justified.

The value and the order of config reads stay the same, so behaviour shouldn't change. That includes whatever the lookup returns when the key is missing, which is passed through untouched. Nothing else in this file refers to `URL`, though the local name should still be checked before removing it. A quick check should confirm `WebUrlGuest` still holds the configured `ARSWcfUrl` value after construction.